When an output number is added to the base module appendix, no change notification fires if it is the first entry or if it is inserted before an existing one. Output checkboxes bound to "Output" + outputNumber then go stale. Every successful add should notify.

The setter for an output in Obmelor.SYLATO builds _data.BaseModuleAppendix as a sorted string of output characters. There are two early returns. One fires when the appendix is empty: it assigns outputString and returns. The other fires in the loop when string.Compare finds a position where outputString sorts first: it inserts there and returns. A comment already says both paths skip OnPropertyChanged. So only an append at the end, or whatever follows the loop, probably reaches the notification. Bindings on "Output" + outputNumber miss the first selection and any out-of-order one.

I could restructure the method so there is a single exit that always notifies. Instead I'll raise OnPropertyChanged( "Output" + outputNumber ) right before each of the two returns. That keeps the diff small and matches the same fix in the SOLO counterpart. Other paths, such as a value that is already contained or a removal, still need a check to confirm they notify. A test should set outputs on an empty appendix and out of order, then assert one PropertyChanged with the right name each time.